The battle-opponents screen's controller is hard to read because of its local names. The friend filter is called `pc` and compares a flag against a local set to true. The list cell is called `cell2`. Each alert callback names its popup `alert2`. The friends-loaded handler has a local called `friends`, which hides the class's own `friends` list. Sibling battle and reward screens have the same kind of confusing names. Each name should say what it holds, with no change in behaviour, so that later changes to these screens are less likely to go wrong.

This controller builds the list of friends someone can battle. `LoadFriends` clears the `friends` field and refills it from the DTO. It then keeps only the friends that pass a static predicate named `pc`. That predicate sets a local `hasApp` to true and returns `f.hasApp == hasApp`, a roundabout way of returning the flag itself. The cell-creation method puts its dequeued `OpponentListViewCell` in a variable called `cell2`, although there is no first cell. Three error paths pass a callback whose parameter is `alert2`, while the outer variable is `alert`.

The worst case is the friends-result handler. It declares a local `UserFriendsDTO friends`, which hides the `friends` list field of the same class. Anyone reading or editing that block has to remember which `friends` is meant. A later edit could easily write to the DTO when it meant the list, or the other way round. None of this is a bug today, but it is the sort of naming that makes the next change risky.

I want to keep this a pure rename with one small simplification. I'll call the predicate for what it keeps and have it return `f.hasApp` directly. That depends on `hasApp` being a plain bool. If it were nullable, the old comparison would compile and the new form would not. The compiler will tell me, so nothing slips through silently. I'll call the cell `friendCell` and the callback parameter `popup`, which keeps it apart from the outer `alert`. I'll call the DTO local `friendsDTO`, the same name the `LoadFriends` parameter already uses. I am not touching the logic: the zero-padded win-loss history string, the keying of `cells` by `facebookId` (where a later duplicate id replaces an earlier one), the image request, and the popup bookkeeping all stay as they are. I could also factor the three identical alert callbacks into one helper. That would be a real restructuring, though, and I'd rather keep this change reviewable as names only.

One edge case needs care. The line right after the DTO local, where the invite popup is handed the full friend list, has to be checked. If it reads the local, renaming the local means that line must be updated too. If it reads the field, the rename actually makes the intent clearer, because the field holds every friend from the DTO, not only those with the app. Either way, I'll confirm it still gets the unfiltered list, as its comment says.

The sibling controllers get the same treatment. In the battle-finished screen, the local for "btn_next_battle" is called `rematch` and the local for "btn_rematch" is called `nextBattle`. A comment exists partly to warn about that swap. Naming each after its sprite lets me drop the warning. The replay-id list there, which is called `rowList`, gets a name that says what it holds. In both reward screens, `speed` is really a wait duration and `texID` is an index into `flashIconTextures`. The one-use `Texture` temporaries inside the load callbacks can be folded into the assignment.

Since behaviour must not change, the checks should pin down the existing results. Only friends with `hasApp` set appear in `robotDancePartyFriends`. A record of 3 wins and 12 losses shows as "03-12", and no record shows as "00-00". Each cell's name is its row index. Dismissing any of the error popups hides it and removes it from `openPopups`. On the reward screens, the slowdown waits still grow by a factor of 1.2 per step.